The customer "me" profile gives back only personal-detail strings: date of birth, first, middle and last name, gender and mobile. The app needs the customer's identity, contact and bio, image, wallet balance and saved addresses, including which one is default, in a single response.

Today CustomerMeViewModel holds six string properties: DateOfBirth, FirstName, MiddleName, LastName, GenderType and Mobile. Nothing in it carries the customer's Id or UserId, the image, a wallet balance or any address. The repository's GetCustomerMeAsync projects from Customers, its User, the user's Wallet and CustomerAddresses, so the model has to hold what that query reads. I'm replacing the old fields with Id, UserId, Name, Email, PhoneNumber, Biography, Image, WalletBalance as a decimal, a list of Addresses, and a DefaultAddress, all using the address model CustomerMeAddressVeiwModel. The misspelled "Veiw" is odd, but that is the type's name and I keep it.

Edge cases: WalletBalance falls back to 0 when there is no wallet. DefaultAddress is picked after the query from Addresses by IsDefault, so it is null when no address is flagged. An empty Image stays null instead of becoming a storage link. Consumers of the removed fields, such as mappers or endpoints, still need a look. A test should check the default-address pick, the no-wallet case and the null image.